The monitor page no longer builds against the current service API. It looks up the web server through a generic service kind that is out of step with the rest of the app, which now names services after the concrete server that runs them. The page must build again and keep working the same way. Site addresses, the speed boost that starts and restarts the web server, and the per-site port all need to reach the Apache service.

MonitorViewModel reaches the web server through `_orchestrator[ServiceKind.WebServer]` in four places. `Origin` reads the port from the service's `Definition.Port`. If that port is not positive it uses the host's own port, and if that is not positive either it uses 80. The boost flow calls `EnsureRunningAsync` and shows the NoServer message if the server will not start. After writing settings it calls `RestartAsync`. The code that builds the site list reads the same port again. The whole app is moving to concrete service names, and in the same change the database lookups go from `Mariadb` to `MySql`. The generic name here has to follow. I'm renaming rather than adding an alias, because every other caller is switching too, and keeping two names for one service would bring back the ambiguity this change removes.

The change is a straight swap to `ServiceKind.Apache` at each of the four points. I'm not touching the port fallback order, the localized messages or the control flow. I still need to check that no other view model or service in this project references the old member. Other signatures are shifting at the same time, such as `ReportProblem` now taking `title:`, `CoverAsync` and `SyncAsync` taking an explicit flag, and the framework detector's `ServedByApache`, so the whole solution should be rebuilt, not only this file. A test should confirm that `Origin` takes the Apache definition's port, falls back to the host port and then to 80, and that the boost flow stops with the NoServer message when the Apache service cannot be started.